The BUS_Utenti entity still goes through the old BNHHNTSP layer for its base class and for every database call: reading all rows, ordered reads, the data-reader query, and insert, update and delete. The other entity classes in the DB namespace are moving onto the project's own SQL helper, BranotorSql, and its own entity base. While this class stays on the old layer, it keeps the project tied to that dependency. It also stops the old reference from being dropped. The aim is for BUS_Utenti to behave the same as it does today while using the same data-access path as its neighbours.

At present BUS_Utenti derives from BNHHNTSP.EntityGeneric. Every data operation is qualified explicitly with BNHHNTSP.TnetSql. That includes GetAllDatatable, GetAllDatatable_Ord (which still passes the column list through CheckColsOrder), the connection string inside GetByDataReader, and the ExecuteNonQuery calls behind Insert, Update and Delete. Nothing about the SQL text or the parameter building needs to change. Only the helper that executes it and the base class change.

The other DB entities, such as AS_DirittiLotti and AS_ImprontaInf_DitteDelegati, are being switched from BNHHNTSP.TnetSql to BranotorSql. They are also dropping their using BNHHNTSP directives. The new anagra class already derives from an unqualified EntityGeneric in namespace DB. So the consistent move here is to drop the BNHHNTSP qualification on the base class and swap each TnetSql call for BranotorSql. I keep the same method names, ExecuteReader, ExecuteNonQuery and ConnectionString, so the call sites stay one-for-one. I could add a using alias instead, or keep a thin TnetSql wrapper. That would leave the old namespace referenced, though, which is the very thing this migration is meant to remove.

Some things need checking. BranotorSql.ExecuteReader with just a SQL string, and ExecuteNonQuery with just a command, probably default to the main database, since other callers also pass an idDb. I should confirm the parameterless overloads exist and target the same database TnetSql used. Otherwise BUS_Utenti would silently read and write somewhere else. The unqualified EntityGeneric must resolve inside DB and expose whatever members this class relies on, such as IsNew and the validation hooks. The file's using directives also probably need a look so that no BNHHNTSP import remains. Behaviour such as opening the connection before the try in GetByDataReader, and Save not resetting IsNew after Insert, stays as it is. That is out of scope for this change.

A test should check that GetAllDatatable and GetAllDatatable_Ord return the same rows as before. It should also check that an Insert, then an Update and a Delete keyed on the UtenteBed/UtenteBusiness pair, each affect exactly one row. Finally, GetByDataReader should connect with BranotorSql.ConnectionString and fill the collection correctly.